The thread-safe add and remove accessors for the PropertyChanged and PropertyChanging events in the RuleBasedSystemEditor.Properties namespace use two locals named tmp and tmp2. The names say nothing about their roles in the compare-and-swap retry loop, so a reader has to trace each one to see which is the value last read from the field and which is the new delegate being installed. I want these locals renamed so the lock-free pattern reads plainly, without changing how subscribing or unsubscribing behaves. This matches the wider cleanup of unclear local names elsewhere in the editor.

Each of the four accessors, add and remove for propertyChangedEvent and add and remove for propertyChangingEvent, follows one pattern. It reads the backing field into tmp and builds tmp2 with Delegate.Combine or Delegate.Remove applied to tmp and value. It then calls Interlocked.CompareExchange to store tmp2 only if the field still holds tmp. When the exchange returns something other than tmp, another thread got there first, so the loop re-reads the field and rebuilds tmp2 before trying again. The logic is correct. Only the names make it hard to read.

The roles map directly onto the CompareExchange call. The first local is the comparand, the value I expect the field to hold. The second is the value I want to write. So I'll call them expected and updated. Those words say what each one does in the exchange, and a maintainer who knows Interlocked will see the pattern at once. I thought about names tied to the event, such as currentHandlers and newHandlers. But the same two names in all four accessors keep the shared shape obvious, and expected/updated holds for both Combine and Remove. A name like "combined" would be wrong in the remove path.

I also considered dropping the hand-written loop and using a field-like event, or a small generic helper that takes the combine or remove function. Either would change the structure rather than just clarify it, and the task only asks for readability. The retry loop therefore stays exactly as it is: the same CompareExchange condition, the same re-read inside the loop body, and the same casts to PropertyChangedEventHandler and PropertyChangingEventHandler. The PropertyChanging add accessor has a blank line before its while loop, and I'll leave that formatting alone.

The edge cases are already handled by the existing structure, and renaming does not touch them. When the field is null, Delegate.Combine returns value, and the exchange succeeds if nothing else changed in between. Removing a handler that was never added makes Delegate.Remove return the original delegate, and the exchange then writes back the same reference. The comparison is a delegate inequality (which compares invocation lists, not references) on the delegate returned by CompareExchange. That must stay a comparison against the comparand and not against the new value. This is an easy place to slip when renaming by hand, so I'll check that every former tmp becomes expected and every former tmp2 becomes updated, including inside the loop body.

These locals are scoped to each accessor, so nothing outside them refers to them and no callers need to change. The backing fields propertyChangedEvent and propertyChangingEvent keep their names. The same kind of rename is happening in the helper that validates fact references, where aux2 becomes factReference. That change is independent and needs nothing from this one.

Because behavior is unchanged, a test only needs to confirm that subscribing and unsubscribing still work. It should attach a handler, raise a property change, and check the handler runs. Then it should detach the handler and check it no longer runs, for both PropertyChanged and PropertyChanging. A concurrency test could add and remove many handlers from several threads and confirm the final invocation list matches the net subscriptions. That exercises the retry path where expected is refreshed. Above all, the project must compile, since a missed rename would fail the build.